In the Results Explorer grid, picking a new unit from a row's drop-down in the wide window has no visible effect under Mono. The unit column should change right away, and the row's max and min should be recalculated at once, just as on .NET. The chosen unit should also be stored on the row's result object. Today users see stale values until something else forces a commit.

GridTreeView currently reacts to edits only through CurrentCellDirtyStateChanged. That handler ends by calling ValueChanged on the GridTreeComboBox, which is how max and min get recomputed. Under Mono, the combo box editing control never marks the cell dirty when its selection changes, so that path never runs for a drop-down pick. Handling it in the dirty-state handler therefore cannot work. I could poll or commit on cell leave instead, but that delays the update, and the user expects it the moment an item is chosen. So I'll hook EditingControlShowing and attach a SelectedIndexChanged handler to the ComboBox that the grid hands out. Because the editing control is reused, I'll detach the handler before attaching it, to avoid stacking subscriptions. In that handler I call CommitEdit and then lst.ValueChanged(). I bail out if the current cell isn't a GridTreeComboBox, if the grid isn't in edit mode, or if the value already equals the selected item, since on .NET the dirty path probably fires too and a second recompute there would be redundant.

The test should drive the real editor rather than set unit.Value directly. It switches to wide mode, makes the unit cell current, takes EditingControl as a ComboBox and sets SelectedIndex to the index of "daN". It then asserts that the scaled cells read 0.7 and -0.5, and that the result object's Unit is "daN".